When an enemy dies, the corpse should tumble over as it falls, but it just drops without rotating. The enemy also does not seem to know it has died, so other behaviour may still treat it as alive. Both enemy types need dying to look and behave properly.

In `enemyCons.Death()` the body parts get their dead sprites. Then the Rigidbody2D constraints are set to `RigidbodyConstraints2D.FreezeRotation` and `AddTorque(-50f)` is applied. With rotation frozen, that torque cannot turn the body, so the spin never happens. Setting the constraints to `None` lets the torque work. I prefer that to removing the torque, because the torque plainly shows the intended effect. Nothing in `Death()` sets the `dead` field either. I set `dead=true` at the top so it is true before any physics changes. Code that reads `dead`, probably the movement or attack logic, then stops acting on a corpse. I still need to check where `dead` is read.

`enemy2Cons` has the same `Death()` with the same two faults, so it gets the same fix. A test should kill each enemy type and check three things: `dead` is true, the Rigidbody2D constraints are `None`, and the body gains non-zero angular velocity afterward.